On the settings dialog, the 変更, Setting and Cancel buttons use the form's default font. They look out of place beside the dialog's other controls and are harder to read. These three buttons should show their captions in MS UI Gothic at 11.25pt, regular, so the dialog looks consistent and the labels are easy to read. Position, size and behaviour stay the same.

The designer code sets each button's Location, Name and Size. It sets DialogResult.Cancel on cmdCancel. It sets no Font on cmd変更, cmdSetting or cmdCancel, so they inherit the parent's font. I want these three to use MS UI Gothic, 11.25pt, regular, point units, charset 128. I'll set Font on each control in InitializeComponent, the way the designer writes it. Changing the form's own font is the other option, but that would cascade into every child control and probably change the layout of labels and lists I don't mean to touch. Setting it per button keeps the change narrow.

The buttons are 97×31 and stay that size. I should check that the captions still fit at 11.25pt, since a larger font in a fixed-size button can clip. Location, DialogResult and Name stay as they are, so no event wiring changes. There's little to unit-test. At most, a UI test could assert each button's Font.Name and Font.Size. Mostly this needs a visual check of the dialog.